The ProxyDeactivationService constructor still null-checks its arguments by calling ThrowIfNull as a plain two-argument helper. Other classes in the licensing code call it as an extension on the argument itself. The constructor should use the same style so the codebase reads consistently and builds against the current helper.

Today the ProxyDeactivationService constructor guards each argument with a call of the form ThrowIfNull(value, message): isolator, IPAddress, hostID, licenses and the connection that goes into a new LicenseClient. Each message comes from a StringTable entry method. Elsewhere, LicenseClient already calls communicationClient.ThrowIfNull(...). The sibling constructors are moving to that same extension call, so the static-style form here is the odd one out. It probably fails to resolve once the helper is used only as an extension. I'll rewrite each guard as value.ThrowIfNull(message). The messages and the order of checks stay the same, so the first null argument still throws with the same entry.

One edge case is the connection. It is still checked here before LicenseClient is built, and LicenseClient checks it again. That duplicate check is harmless. The other constructors need the same edit. A test should pass null for each argument in turn and confirm that the exception carries the expected message and that the valid cases still build.